On the car screen settings, each PID row of a screen should offer per-row display options: showing a units button, and showing missing data as dashes or as dots. These options can't be set today. Each toggle needs an on/off state the page can bind to and observe, and the two "no data" styles must not both be on.

Today CarScreenConfigurationItem wraps a LoggableItem for a PID row. It exposes the units name and whether the PID is supported, but it holds no boolean state a switch could bind to. The configuration view model is about to build per-row option lists. Its handlers read each option's on/off state by position: index 0 for the units button, 1 for dashes, 2 for dots. They persist that state through AppSettings and clear the opposite "no data" option when one is turned on. For that, each item needs a settable flag that raises a change notification, so the UI follows when the view model flips the other option.

I add a private bool and a public Value property. The setter only stores the new value and calls NotifyPropertyChanged when it actually differs. That keeps setting the mutually exclusive option back to false from causing redundant notifications or feedback loops. The file also needs its using directives for ObservableViewModel, IPidSelectorInformation and the units types. A test should check that Value raises a change notification only when it changes. It should also check that turning dashes on sets dots to false, and the reverse.